Each of the typed data tables in the storage data set, including Instrument, Sensor, GasRecord, Log, the off/on record tables, the option tables and DatalogInfo, has its own public Count property and integer indexer. Both only repeat what Rows already gives. This doubles the public surface and leaves two ways to reach every row. I want the tables to expose rows only through Rows, with the typed accessors, Add methods, column properties and Clone left as they are. That gives one consistent way in for callers and makes the generated classes easier to maintain.

Right now every nested table class in the Storage namespace carries the same pair of members. Count returns this.Rows.Count. The indexer takes an int and returns this.Rows[index] cast to the table's row type, such as InstrumentRow, SensorSocketRow, OffRecordMMBRow or DatalogInfoRow. I count nineteen tables with this pair. None of these members adds any behaviour: the count comes straight from the row collection, and the indexer is an unchecked cast over the same collection, so a bad index throws whatever Rows throws.

The need is simplification. Two parallel ways to get at rows make the code harder to read, because a reader can't tell at a glance whether table[i] means anything special. It also means a larger API that every table has to keep in step. Nothing else in these classes depends on the two members. Clone, InitVars, the Add methods and the column accessors all work through this.Rows or their own fields, and they stay exactly as they are.

I'm removing the members outright instead of marking them obsolete or sending them through a shared helper. A deprecation shim would keep the duplicate surface alive, which defeats the purpose. A common base class would touch every table's declaration for no real gain. Removal also keeps each table's shape consistent: Rows remains the single path to the data, and typed access still comes from the row types and the existing Add methods.

The main risk is callers. DataTable itself has no Count property and no int indexer, so any code that writes table.Count or table[i] on one of these typed tables will stop compiling. No other code file is being changed alongside this, so before I make the change I need to search the project for such uses. If any exist, they must become table.Rows.Count, or table.Rows[i] cast to the row type. The behaviour of those replacements is identical, including the exception on an out-of-range index. I also want to confirm that nothing binds to these tables by reflection and looks up a Count property by name. Binding through DataTable normally goes via its default view rather than these members, but that still needs a look. Serialization of the data set doesn't involve these properties, so schema and XML output should probably be unaffected.

Some hunks sit right after a column accessor, such as AlarmByteDataColumn, TemperatureColumn, SerialColumn and BatteryVoltsColumn. In those places I have to be careful to keep that accessor's closing braces intact. Only the Count block and the indexer block should go.

For verification, the first requirement is that the project builds cleanly. A build error would show that a caller still relies on the removed members. Beyond that, a small test should fill a couple of tables, for example Instrument and OffRecordMMB. It should check that Rows.Count reflects the added rows and that casting Rows[i] gives back the same typed row that was added. That pins down that row access still works after the change. A reflection check that the table types no longer expose a public Count property or an int indexer would also guard against the duplicates creeping back.